The hero helper code reaches game data and configuration through App.Singleton.DataCtrl and App.Singleton.GameConf, and it passes data-system IDs as integer casts. Other parts of the codebase reach the same data through several other entry points: App.Instance, GameApp.Get(), App.SysM and raw numbers such as 200 or 14. Having this many ways in makes the code hard to follow and easy to break whenever one of them changes. These helpers should get data and config through the single current-game access path that the rest of the project is moving to. Their behaviour for evolve checks, skill level-up checks and hero info building must stay the same.

Today these static helpers in LittleEmpire2.GameLogic look up data systems with App.Singleton.DataCtrl.GetDataSys((int)DataSysID.X). They read hero and skill config through App.Singleton.GameConf. IsHeroCanEvolve fetches the Warrior and Item systems plus the hero config. IsHeroHaveSkillCanLevelUp fetches Warrior and User, then calls GetSkillConf inside a loop over four skill slots. The hero-info builder fetches the Item system, and it fetches the User system when the hero has an artifact.

The underlying problem is that access is fragmented. Sibling files each use their own route: App.Instance.dataSysMgr with a byte cast, App.netLogicSystem.configSys, App.SysM.GetDataSys(200), GameApp.Get().dataSystemManager.GetDataSys(14). The project is moving every caller to App.CurGame.DataSysMgr and App.CurGame.ConfigManager, and this file has to follow so that only one path remains. I'll pass DataSysID values directly instead of casting to int. That matches the new GetDataSys signature the other files use, and it keeps magic numbers out of the code.

One option is to leave App.Singleton in place as a forwarding facade. That would keep yet another alias alive, though, and would defeat the consolidation, so I'll switch every call site in this file. The method names stay the same: GetDataSys, GetHeroConf(hero) and GetSkillConf(gid). So the change is a swap of the receiver, and the logic is untouched. I still need to check that ConfigManager has a GetHeroConf overload that takes a PBViewHero. The other files call it with (gid, star), and if the overload is missing this file needs the two-argument form instead.

Edge cases stay as they are. A null hero still returns false. Skill slots whose config is null are still skipped. The artifact path still dereferences the result of GetArtifactByID without a null check, and I am not changing that behaviour here. App.CurGame has to be non-null whenever these helpers run. That probably holds once a game session exists, but callers that run early, such as on a login screen, still need a look.

Other files move to the same accessors at the same time. After this change, a search for App.Singleton.DataCtrl and App.Singleton.GameConf should confirm no references remain. Tests should pin down that IsHeroCanEvolve gives the same answer as before for a hero with too little honor, and for a hero id that is missing. IsHeroHaveSkillCanLevelUp should still handle empty skill slots. The hero info built for a hero with an artifact should carry the artifact gid and level in the same order as before.